A few identifiers in the player controller are hard to read and search for. The horizontal stick percentage is spelled differently from its vertical partner, and the health bar height field has odd casing next to its neighbours. Anyone grepping for the move percentages or reading the HUD drawing code trips over these names. They should follow the same naming pattern as the fields beside them, so the pairs read as pairs. Nothing about movement, the dead zone, diagonal slowing or how the health bars are drawn should change. This is a readability cleanup only.

The controller keeps two private floats for the on-screen stick, xMovPercent and yMovePercent. They are a matched pair, each computed from the knob offset divided by half of analogueSize, but one says "Mov" and the other "Move". Next to it, the GUI region declares healthBarheight with a lowercase "h", while maxHealthBarLength and healthBarLength use normal camel case. None of this is a bug. It just makes a search for "MovePercent" miss the x value, and it makes the HUD code look inconsistent.

I'm renaming xMovPercent to xMovePercent and healthBarheight to healthBarHeight. I'm not reworking the percentage formula or the HUD layout constants. The comments already warn that the knob sitting exactly on centre divides by zero and gives a signed zero or NaN, and that the field initialisers read Screen size only once. Those behaviours stay as they are. Tangling them with a rename would make the change harder to review, and they deserve their own discussion.

Both fields are private, so every use is inside this class. For xMovePercent that means the assignment in the touch handling, the dead-zone test against -0.2f and 0.2f, the sideSpeed product with moveSpeed, and the diagonal check that scales motion by .7f when both absolute percentages equal 1. For healthBarHeight it means the initialiser and the pivot and Rect arguments of the two health bar rotations. Those are the four RotateAroundPivot calls and two GUI.Box calls, where the right-hand bar uses a negative width to mirror the left. The shield block uses shieldHeight and is unaffected. I'll do a whole-file search for the old spellings afterwards so none survive. I also want to check that no other script reaches these names through reflection or a string-based lookup. That is probably not the case for private fields, but it is worth a quick look.

Unity serialisation is the one thing that could bite here. If either field were serialised, renaming it would lose stored values in scenes or prefabs. Both are private and carry no serialisation attribute in the lines I'm touching. The health bar height is recomputed from Screen.height by its initialiser anyway, and the percentage is overwritten each time the stick is read. So I don't expect any data loss, but I'll confirm nothing in the inspector references them.

The same tidy-up is going into related scripts. In Drone and Ally, the LookAtTarget local called distance actually holds a point, the target's position raised by half its localScale.y, so it becomes targetBody. In Ally, HorizontalAngle and forwardAngle hold velocity projections, so they become sideVelocity and forwardVelocity. In SavingData, wD becomes wallData. Those are all locals, and the renames are purely mechanical. The animator parameter strings "Side" and "Forward" must stay untouched.

A test should pin down that behaviour is identical. With the stick inside the 20% dead zone, sideSpeed stays at its dead-zone value. Outside it, sideSpeed equals the percentage times moveSpeed. With both axes at magnitude 1, motion is scaled by .7f. On screen, both health bars should draw at the same positions and angles as before. Compiling cleanly already proves no stale direct references remain.